Comments in the program download code still refer to program member types by old names, "Items" and "OneItem", which no longer exist. The code actually checks MemberType.Multi and MemberType.Holding. Anyone reading these comments will be misled about which program types send their full element list and which get 2 added to the CheckOffItems byte. The comments should name the real enum values.

In the program serialization loop, programElementsLen defaults to 1. It takes the length of ProgramElements only when ProgramMemberType is MemberType.Multi or MemberType.Holding. The comment above that check says "Items and OneItem". The comment above dataBuf[2] says "OneItem programs" get 2 added to CheckOffItems, but the condition tests MemberType.Holding. The behaviour is consistent; only the prose has drifted from the enum names. The group-temperature code elsewhere has the same kind of stale sear-mode wording and is being brought into line with Hot_1Stage, Room and Hot_2Stage. I'll keep this file's wording in step with that.

I'm only touching comments, so the emitted bytes don't change and no test needs to change. I'll keep the explanatory content: single-member types carry exactly one element, and the +2 is how the device tells Holding programs apart from plain item lists. Old names may still appear in other comments in this file or nearby. Those still need a search so the vocabulary matches everywhere.